The column-loading helper for views now takes different options, and the column sets in the columns context still use the old ones. Those sets need rebuilding with the current options so the code compiles and every context selects a view's columns the same way.

Today the ColumnsContext constructor builds AllColumns with GetColumnsForView(view, ds: false, pkFirst: false, addLookupExpressions: false) and DsColumns with ds: true, pkFirst: true. The other contexts that build DsColumns and ViewColumns are moving to a call shaped as onlyVisible plus allColumns, so this file has to move too. I map the old ds flag to allColumns, so AllColumns uses false and DsColumns uses true. I pass onlyVisible: false in both, because VisibleColumns already filters AllColumns in memory on col.Visible.Value and I want AllColumns to stay the complete set. addLookupExpressions was always false here. I still need to check that the new call does not add lookup expressions by default.

The risky part is pkFirst. The new call has no ordering option, yet a comment in a sibling context still says DsColumns puts the primary key first. I need to check whether AppColumn orders the columns that way itself when allColumns is true, and if it does not, find out which callers depend on the key coming first. A test should pin down what AllColumns and DsColumns contain for a view with hidden columns, that VisibleColumns is exactly the visible subset of AllColumns, and where the primary key sits in DsColumns.